The headless board tests only cover a swap played as a drag, on one fixed level with a fixed colour grid, at a fixed map slot, and with no room for extra level settings. Because of that, several board behaviours have no tests. These are a combo next to the boss damaging it, a climber moving up after a move, two specials swapped by tapping one and then the other, and a climber reaching the top, where the player pays diamonds on its continue screen and the round carries on. Regressions in these rules from the real game currently go unnoticed.

The test class builds its level JSON from a `types` grid and a static `COLORS` array. The map slot `"n":26` is hardcoded, and no hook exists for extra level fields. `PlaySwap` always taps the origin, sets `dragStarted` on `ICurrentMove` and dispatches `HandleDragInputSignal` with the origin/target pair. That is enough for plain colour combos, but it cannot express the new scenarios.

For the boss I need `typeWinningConditions` with a Boss goal of 20 and a `bossName`. Rather than add a dedicated parameter for each feature, I'll add an `extra` string that gets spliced into the JSON right after `colorSpawningOrder`. Each test can put arbitrary level settings there, and the default stays empty, so existing levels are unchanged. `COLORS` becomes an instance field named `colors`. xUnit makes a fresh class instance per test, so a test that edits a row, such as the climber one setting row 1 to "05023" so the climber's colour never spawns, doesn't leak into the others. `position` likewise replaces the literal 26. The climber-continue test needs the level at slot 0 because it goes through the world map and clicks level 0. In that test I delete level 0 from `ILevelList` and replace it with the test level.

Two specials next to each other form no combo, but they are always swappable. The board view also allows a tap on the origin followed by a tap on the target. A `tapTarget` flag makes `PlaySwap` dispatch a second tap instead of the drag. The drag path stays exactly as it is for every other test. The existing assertion that the phase has left ReceivingInput still holds for both paths. The test then checks that `round.moves` is 1, that the objectives count one Bomb and one Bullet, and that neither item type is left on the board.

For the boss, I place the pivot "$" at (1,2) and parts "%" around it, next to column 3. The combo there uses four gems, so the Boss count should read 4 and BossHit 1, a single hit. For the climber, "c" at (1,2) should move to (1,1) after the move, and `climbersReachedTop` should stay empty.

The continue scenario can't use `PlaySwap`. It has to start the real app on the map with a fresh save, give the user 100 diamonds with `reviveTimes` set to 1 so the continue costs something, open the level through `WorldMapView_New` and `PreStartView`, and then play the swap by hand. Row 0 is "ooooo", the empty items that refills leave in the spawner row, so the climber at (1,1) has reached the top after one move. I then tap `OnBuyContinue` on `ClimberContinueView`, run 90 ticks, and assert several things: that the currency dropped by `climberContinuePrice` from `IBoostsConfig`, that the reached-top list is empty, that the phase is ReceivingInput again, and that the screen stack reads "Game|GameHUD".

Starting the full app in a test relies on `AppStart` resetting process-wide state between starts. That includes the pending hot-update request and the event manager's static listeners, which would otherwise hold up or answer the next start's check. That reset is being handled next to this work. The comment on `PlaySwap` should also mention that the target can now be reached by a tap.